When the compiler emits code for a sequence of top-level forms, every form after compilation becomes a plain statement ending in ";". Top-level expressions that are not definitions can evaluate to a pending trampoline. Because nothing forces that trampoline, the work it stands for never runs. A bare value such as a literal or a variable also ends up as a statement that is not valid C#. Non-definition top-level forms should be fully evaluated and should produce compilable output. Definitions should come out as they do today. A neighbouring list-compiling routine also applies its formatter to the wrong part of each element, and that needs correcting.

Right now g894, compile-toplevel, checks whether its list of forms is empty. If it is not, it formats "~A;\n~A". The first slot is the compiled head form, produced by passing the first element (through the accessor in binding slot 26) to the compiler in slot 182 with the environment from slot 170 and false. The second slot is the recursive result for the rest of the list. Every form is handled the same way, whatever it is.

That uniform handling is the problem. Calls in this runtime can return Cons.MakeCons(Symbol.TRAMPOLINE, ...) rather than a finished value, and only Bounce drives them to completion. That is clear from the generated code itself, which wraps nearly every call in Bounce. A top-level expression emitted as a bare statement gets its trampoline thrown away, so something like a top-level call into a tail-recursive loop silently does only its first step. There is a second failure. A top-level atom compiles to something like a literal or a variable reference followed by ";". C# rejects that as a statement. Wrapping it as Bounce(...) turns it into a method-call statement, which is legal.

I don't want to wrap everything. A define probably compiles to an assignment or a declaration-like statement, and putting it inside Bounce(...) could break the generated C# or change its meaning. So the format string gets chosen per form. If the head form is a pair (slot 65, probably pair?) and its operator is the define symbol g711_define, tested through the comparison in slot 40 against the accessor in slot 94 applied to the list, I keep "~A;\n~A". For anything else I use "Bounce(~A);\n~A". I'm doing this inline with the existing conditional style rather than adding a helper, because the rest of the routine is generated in exactly this shape. I still need to look at what slot 94 really is. From how it is used here, it looks like the accessor for the head of the first element of the list, probably caar.

The routine just above g893_compile needs a related fix. It formats "~A~A" from the procedure in its third argument applied to an element of the list plus an index, then recurses on the rest with the index plus 1 via slot 128. At the moment it picks the element through slot 26. The intended input is the same selector the top-level check uses, slot 94. That way the supplied procedure gets the part of each entry it is written to handle, not the whole entry. I should confirm that against the callers of that routine before relying on it.

Edge cases: an empty list still yields "" in both routines. A top-level form that is a pair but whose operator isn't define, such as a begin or a plain call, gets the Bounce wrapper, and that is what I want. An atom is not a pair, so the pair? guard short-circuits to false and the atom gets wrapped as well. That guard also means I never take the head of a non-pair. I also need to check whether other definition-like special forms exist that compile to non-expression statements and would need the same exemption. If any do, the predicate has to cover them.

Tests should pin down four things. First, a top-level call to a procedure that loops by tail calls runs to completion and shows its side effects. Second, top-level defines still compile and bind correctly. Third, a bare literal or variable at top level now produces C# that compiles. Fourth, the list routine's output matches what its callers expect for each element and index.